Two problems with column conversion. Converting a column turns every null cell into an empty string in the database, so data that was missing now looks like blank text. Undo does not put the file back either: after undo the grid shows the old text, but the table in the database still holds the converted text. Null cells should stay null after conversion, and undo should restore the table in the file to what it held before the last conversion, not only the grid.

In the conversion loop, every row of each chosen column goes through `Rows[j][i].ToString()` and then `converter.ConvertToUnicode`, and the result is written back into the cell. A DBNull cell gives "" from ToString, so the converted empty string replaces the null and is saved. The fix is to check `Rows[j].IsNull(i)` first and skip the cell. That leaves it untouched in the DataTable, so the adapter never writes it.

Undo passes `lastDataset` to a bare `OleDbDataAdapter` with no UpdateCommand. The snapshot's rows keep whatever state they had when the copy was made, which is probably Unchanged, so Update writes nothing. Marking the snapshot rows Modified is not enough, because their original values are the pre-conversion text and would not match what the file holds now. Instead I give the adapter an `OleDbCommandBuilder` and set its UpdateCommand. Then I Fill a fresh DataSet so each row's original values are the converted text now in the file, and copy the snapshot's ItemArray onto each row. That marks the rows changed, and Update writes the old values back. This relies on the refill returning rows in the same order and number as the snapshot, because `SELECT *` has no ORDER BY. It probably also needs a primary key for the builder to work, which is worth checking. The grid still rebinds to `lastDataset`.

Tests should check that a ticked column keeps its null while its other cells convert, and that a ticked non-text column is unchanged. After undo, a fresh query of the file should match the original rows, the grid should show the old text, and the undo button should be disabled.